The upload class for computer crown common keys (计算机皇冠通用词) builds its failure reports in about a dozen loops over `_commonkeys` and `ResHeader.failures`. Every one of them uses a counter named `num`, which reads like a quantity and not a position. In the loops that also compute a separate `index` from a failure's position, this makes it easy to mix up which variable addresses which list. The wanted outcome is clearer, conventional loop counters across the add, update and delete paths, with reporting behaviour that stays exactly as it is. This matches the naming cleanup being done in the sibling super crown idea uploader.

Today every failure-reporting loop in this file is written as `for (var num = 0; ...; num++)`. The loops fall into two kinds. The first walks `_commonkeys` and adds one `MUploadFailedResult` per item to `Failedlist`. This kind runs on a system failure, on a business failure whose first code is below 30, and in the `System.Net.WebException` catch. The second kind walks `ResHeader.failures` and parses a batch index out of each failure's `position`, taking the text between the first '[' and the following ']'. It reports the item at that index, unless the slot is already null, and then nulls the slot so that the caller's FindAll drops it. This second kind appears in the add path, the update path and in `AddMUploadFailedResult` for delete.

The problem is readability, not behaviour. `num` suggests a count. In the second kind of loop, two integers sit next to each other: the counter over `failures` and the parsed `index` into `_commonkeys`. `failures[num]` and `_commonkeys[index]` are easy to misread, or to swap when someone edits the code later. Renaming the counter to `i`, the usual name for a plain loop position, makes clear that it only walks the list it bounds, while `index` keeps its meaning as the parsed batch position.

I considered renaming the counter to something more descriptive, or turning the simple loops into `foreach` over `_commonkeys`. I prefer a pure rename. `foreach` would change the shape of a dozen blocks and invite questions about whether enumeration matters when slots are later nulled. A descriptive name would also sit awkwardly beside `index`. Keeping `for` with `i` touches only the identifier, and every access site stays the same: `_commonkeys[i].Name`, `_commonkeys[i].UUID`, `failures[i].position`, `failures[i].message`, `failures[i].code`. I am leaving `index`, the field names, the messages and the strings as they are. The sibling super crown idea uploader gets the same treatment, with its `array` renamed to `ideaTypes`, so the two uploaders read alike.

The one real risk with `i` is scope. C# rejects a local that conflicts with a variable of the same name in an enclosing scope of the method. So I need to check each method that contains these loops for an existing `i`, for example an outer loop or a lambda parameter. If one exists, the build will tell me, and I will pick another name for that spot. I also have to replace every occurrence inside each loop body. If I miss one, the old `num` is left referring to a variable that no longer exists. That fails to compile, so a clean build is a good check here. The `i++` and the bounds `_commonkeys.Count` and `ResHeader.failures.Count` stay the same, so iteration order and counts do not move.

The edge cases in the index-parsing loops do not change either. A repeated failure for the same index still hits the null check and adds nothing. A malformed `position` would still throw in the same place. The business-failure branch still reads `failures[0]` and not the counter. Nothing outside this file should need to change, because the counter is local to each loop.

A test should pin down that the reported results are identical. For the add and update paths, a response whose failures name positions like "list[3]", including a duplicate position, should produce one entry per distinct index. Each entry should carry that failure's message and code, and the right slots should be nulled. For the system-failure and web-exception paths, there should be exactly one entry per key, with the expected UUIDs and reasons.